When sending an EDI file by email fails, the attachment keeps the file open. Afterwards the file cannot be deleted, and it cannot be reused, for example when sending through the next account. The file should always be released, whether the send succeeds or fails.

Right now the code builds the message, sets credentials on smtpClient, and calls smtpClient.Send(msg). Only after that does it loop over msg.Attachments and dispose each one, so that the later File.Exists/delete step can get at the file. If Send throws, the loop never runs. The attachment streams stay open, and the file stays locked until the garbage collector gets to it. That breaks the delete and any retry with another account. The MailMessage and SmtpClient are never disposed on any path.

I'll wrap Send in try/finally and do the cleanup in the finally block. It disposes each attachment, then msg, then smtpClient, and because there is no catch the exception still propagates to the caller. Disposing msg probably disposes the attachments too, but I'll keep the explicit loop so the intent stays clear. Disposing twice does no harm. I still need to check that nothing after this block uses msg or smtpClient. A test should make Send fail and then confirm that the file can be opened exclusively or deleted.